In GetObjectId, the local variable names (xFirstGuildBytes with its "Guild" typo, xSecondGuidBytes, xResultGuidBytes) say nothing about what they hold. Rename them after the bundle id, the configuration kind and the resulting object id so the XOR derivation reads clearly. Behaviour must stay exactly the same.

GetObjectId takes bundleId and configurationKind, turns each into a byte array, and XORs them byte by byte into a new array. It sizes that array and bounds the loop by the first array's length, then builds the returned Guid from it. The existing comment already points out that the XOR is symmetric and that equal inputs give Guid.Empty. The only problem is readability. The x-prefixed names, including the "Guild" misspelling, hide which input is which. I'll name the locals bundleIdBytes, configurationKindBytes and objectIdBytes so they match the parameters and the method's purpose.

This is purely a rename. The XOR order, the sizing and loop bound taken from the first array, and the comment all stay the same. I won't touch the symmetry or Guid.Empty behaviour here, because changing either would change the ids already produced. These are private locals, so nothing outside the method needs updating. A test would pin GetObjectId's output for a fixed pair of Guids, confirm swapping the arguments gives the same result, and confirm equal inputs return Guid.Empty.